The test files' comments refer to numbered "jobs": "Jobs 3, 4, 5, 6 and 9" in the file header, "Job 5 rule", "Job 16" and so on. A reader who does not have the list those numbers index cannot follow them. The numbers also go stale as soon as that list is renumbered or dropped. The comments should describe each test in its own words, with no job numbers in the file headers or above the tests. Each comment should still say what behaviour or rule the test covers. The test code itself should stay exactly as it is.

Today each test class opens with a header such as "Jobs 3, 4, 5, 6 and 9: browse, create, rename, delete, move; the refusals they rest on." Each test method is prefixed with "Job N:", "Jobs N and M:" or "Job N rule:", followed by a plain description. The description already carries the meaning. For example, "when the server refuses a rename, the node gets its old text back" says everything without "Job 5 rule". The number is only a cross-reference into a list that lives outside the tests, so it adds coupling and no information.

The need comes from that coupling. The numbers only make sense next to an external enumeration, and anyone reading FolderTests alone sees "Job 9" without knowing what it refers to. If the list gets reordered, the comments quietly become wrong. Removing the prefix and keeping the description makes each comment stand alone.

One option is to keep the numbers and add a legend somewhere. That would still tie the tests to a document that can drift. Another is to rename test methods or attributes to encode the job. That touches code and xUnit names, which is not wanted. The simplest approach is to strip the "Job N:" and "Job N rule:" prefixes, keep the existing sentences, and capitalise their first word. In the header the topic list stays ("Browse, create, rename, delete, move; the refusals they rest on."), so the file's scope is still stated. "Jobs 4 and 5: refused before any request..." becomes "Refused before any request...". Because these comments continue onto a second line, I only touch the first line and leave the continuation as it is.

The loss of the "rule" marker is a minor edge case. It distinguished happy-path tests from tests of a constraint. The remaining sentences already read as constraints ("Spaces cannot be moved or be targets", "Only paths that stay inside the chosen folder are written to"), so nothing important is lost. I need to make sure no InlineData, method names or assertions change. Everything here is comment text, so the compiled tests are identical.

The same edit has to go across the sibling test files: ShortcutWatchTests, TransferTests and QueueTests, plus any other test files carrying job numbers, such as the ones covering the remaining job numbers, probably sign-in and similar. After editing I should search the test project for "Job " to catch stragglers. No new test is needed, since behaviour does not change. Running the existing suite should confirm that everything still builds and passes as before.